Closing a sale or a return on the fiscal printer always reports success, even when the printer rejects the closing commands. The caller thinks the document closed when it did not. Closing a sale should return 1 only when the printer accepts the closing commands, and closing a return should return true only when both of its commands succeed.

Today CierreFacturaFinal sends "w", "3" and "101" through Mi_Enlace.SendCmd. Each send overwrites port_status, and the method returns 1 no matter what. CierreDevolucion sends "3" and "101" the same way and returns true unconditionally. The results are stored, so the information exists, but nobody looks at it. I want to combine the results of "3" and "101" by writing the result of the "101" send and-ed with the earlier port_status. Then either failure yields 0 in CierreFacturaFinal and false in CierreDevolucion. Because SendCmd for "101" comes first in the expression, it is still sent even if "3" failed, which keeps the command order unchanged.

I am deliberately not counting "w" in the result, because port_status is overwritten by the "3" send. I am also not stopping early after a failure, since changing what gets sent to the printer is a bigger behavioural change. Callers that ignored these returns probably need a look, since a failure now reaches them. Tests with a fake link should cover four cases: "3" fails alone, "101" fails alone, both succeed, and a "w" failure on its own still returns 1.